The LINQ queries that join LottoData rows to the rows of the loot grid are hard to read. They cast values that are already the right type, for example (DateTime)lottoRow.Field<DateTime>(...), (string)lottoRow.Field<string>(...) and (int)lottoRow.Field<int>(...). The average-roll method also stores its result in a temporary variable only to return it on the next line. This pattern is repeated across several counting and averaging methods, and it shows up in at least one other form too. I want these queries simplified so they are easier to read and maintain, with their results left unchanged.

Each of these methods runs the same shape of query. It takes eQ2LootManagerDBDataSet.LottoData.AsEnumerable() and joins it to lootDataGridView.Rows on an anonymous key made of the date-time and the item ID. It then filters on characterName and nbg, and sometimes on a non-zero roll. Finally it either counts the matching rows or averages their roll values. Throughout, every Field<T> call in the join keys and where clauses is wrapped in an explicit cast to the same T it already returns. That cast does nothing. The generic type argument has already decided the static type, so the compiler gives back exactly what it was given.

I want to remove those casts on the lotto side of the join key and in the where clauses. The one thing that needs care is the join. An equijoin on anonymous types only compiles when both sides produce the same anonymous type, which means the same property names in the same order with the same types. After the cast is gone, the lotto side still yields DateTime for a and string for b, because that is what Field<DateTime> and Field<string> return. The key type therefore does not change, and the join keeps working as before.

The casts on the grid side must stay. lootRow.Cells[...].Value is typed object, so (DateTime) and (string) are exactly what give the right-hand key its matching types. If I took those out too, the code would no longer compile, or it would compare by reference. So the cleanup is one-sided on purpose, and the difference is real: it follows from what each expression actually returns.

In the where clauses, lottoRow.Field<string>("nbg") == type is still a string equality comparison without the cast. Both operands are statically string, so C# picks the string == overload, which compares values. Field<int>("roll") != 0 is still an int comparison. Field<T> handles DBNull the same way with or without the outer cast, so null behaviour is unchanged.

In the averaging method, I plan to return the Average() result directly from the rowCount > 0 branch and drop the local double q. Average over an IEnumerable<int> returns double, so the return type still matches. The rowCount guard stays in place, because calling Average on an empty sequence throws, and the guard is what keeps the method away from that. The else branch is left as it is. The form that builds a rolls list filtering on "必要" or "欲ばり" has the same redundant casts and gets the same treatment. Other files that use this join pattern probably need a look as well.

There is no change in behaviour to pin down, so tests should lock in the current results. For a fixture with a few LottoData rows and matching grid rows, the count of rows and the count of non-zero rolls for a given character and nbg type should be the same as today. The average should be correct when rows exist, and the empty case should still go down the else path instead of throwing. It is also worth covering a grid row whose date-time or item ID does not match, to confirm the join still excludes it.